Three places in the views code close the Connectivity.ConnectivityChanged lambda subscription with a stray extra semicolon ("}; ;"). It compiles, but it looks like a typo, may trigger empty-statement warnings, and clutters the code. Tidy these so each subscription ends with a single semicolon, with no change in behaviour.

Each of the three constructors subscribes a lambda to Connectivity.ConnectivityChanged that calls ConnectivityCheck(). It then calls ConnectivityCheck() once directly, and in two of them also calls NavigationPage.SetHasNavigationBar(this, false). After each lambda's closing brace comes "; ;", and the second semicolon is an empty statement. It does nothing at runtime, but it reads like a mistake and is the kind of thing analyzers flag. The fix is to delete the extra semicolon in all three spots. Nothing else needs to change.

I'm not restructuring the subscription itself, for example by extracting a named handler or adding unsubscription. That would change behaviour and lifetime concerns, and it belongs in its own change. Since the runtime behaviour is identical, there's nothing new for a test to pin down. A successful build with no new warnings is enough, and any existing connectivity behaviour should stay as it is.